The logging tests cover only part of what the message service writes to disk. When the log rolls over, we check only that the main log keeps its old contents. Nothing checks the English companion log. Nothing checks that a product's start and end banners reach the log, or that connect and disconnect notifications go out with the right product name and process id. Nothing pins down which language lands in which file when a logger starts in German versus English. Regressions in any of these would go unnoticed, and support relies on those files. The wanted outcome is test coverage for all three.

The existing rollover test submits an English message and then checks only `app_old.log` and the current `app.log`. The old log should hold the 70-character `=` separator, and the current log should not. The English log sits next to the main one and should roll over the same way, but the test never looks at it. I want two more assertions. The separator should appear in `app_eng_old.log`, and it should be absent from the fixture's English log file. I'm relying on the fixture exposing an `EnglishLogFile` path alongside `LogFile`, which still needs a look.

For the product banners, I start a remote service and subscribe to `ProductConnected` and `ProductDisconnected`. Then I call `WriteProductHeader` and `WriteProductTerminator` with a product, a description and process id 42. The events may be raised on another thread, so I use a `CountdownEvent` of 2 with a bounded wait. I also lock the list the handlers write to. I don't want the test to depend on delivery order, so I sort the recorded strings before comparing. On the file side, the header should be framed by `=` lines and the terminator by `#` lines. Each banner starts with the product and description on their own lines and ends with the process id in parentheses. I strip carriage returns before matching, so the assertions hold regardless of newline style.

The language test goes below the service and drives `MessageLoggerManager` directly. It builds one "file missing" message from the test resources through `MessageFactory`. It then runs twice, first with German and then with English as the first language. Each run gets its own log path named after the culture. The second constructor argument of 500 is probably a size limit, large enough that rollover doesn't interfere here. The behaviour I want to pin down is this. The first language goes to the plain file. An English copy always goes to a sibling file with the `_eng` suffix, even when the first language is itself English. So the German run produces German text in `de-DE.log` and English in `de-DE_eng.log`. The English run produces English text in both of its files. Each manager is disposed in a `using` block so its files are flushed and closed before they are read.

I prefer building the manager by hand over running the full service twice. The service ties one culture to the fixture's fixed log path, while the manager lets me choose both the first language and the file. Using the current process id for `AddDefaultLogger` keeps the setup minimal.

The test file needs additional imports. They cover collections, culture handling, LINQ ordering, threading primitives, and the resource handler namespace for `TextResourceContainerFactory` and `ITextResourceContainer`.